In the sonar wave's raycast loop, the local variable holding the transformed ray direction has an unclear name, `directionR`. It should be renamed so readers can tell it is the world-space direction. Behaviour must stay exactly the same; this is purely a readability cleanup.

Inside the loop over each angle in `range`, `SonarWave` builds a local-space `direction` by rotating `Vector3.right` around `Vector3.forward` by `i` degrees. It then converts that with `transform.TransformDirection` and passes the result to `Physics2D.Raycast`, along with `transform.position`, `CurrentDistanceFromSource` and the collision mask. The converted vector is stored as `directionR`. It is unclear what the "R" means, and the name does not say how it differs from `direction`, which makes the raycast harder to follow.

I'm renaming it to `worldDirection`, since the difference between the two vectors is local versus world space. I'm leaving `direction` as it is so the change stays small. The variable is used in only one place, the raycast call that follows, so that call is the only other line to update. There is no logic change, and the hit handling on `info.collider` is untouched. A test isn't needed beyond confirming the code compiles and the sonar still detects colliders at the same angles.